Some on-screen labels are drawn through the `DrawLabelDefault` path while neighbouring text uses `DrawTextBlock`. This includes the primary stat on the upgrade banner, and similar labels across several screens. They should all render through `DrawTextBlock`, so text drawing is consistent everywhere.

In the upgrade banner branch of `GameScreen3`, the secondary and tertiary stats already go through `DrawTextBlock` on `Preset09` and `Preset02`. The primary stat alone goes through `Preset15.DrawLabelDefault`. That makes it an odd one out in a block that is otherwise uniform. The same mix appears elsewhere: the auction title, the bar value labels, the FrameSprite captions, the BattleMoveAnimation expired and no-value labels, and the panel support text. I want one drawing path for these labels, so I'm switching the call to `DrawTextBlock` and keeping the same arguments.

I'm not touching positions, presets or anchor values, only the method. The risk is that `DrawTextBlock` may treat the last argument or layout differently from `DrawLabelDefault`. I still need to check that the two share a signature and interpret the anchor alike. Every other call site needs the same swap. A visual check should confirm the primary stat still lines up under the banner at the same offset.